The main window offers no way to switch the interface between Italian and German. The language can only be changed outside the program. Users need to pick Italian or German from the toolbar. Because the data layer reads the language only at startup, the choice must be saved and the program must close so the new language applies on the next start.

At present the toolbar holds edit, delete, a separator, about and exit. The constructor localizes these buttons from Resources, and there is nothing that writes Settings.Default.Language. The data layer takes the language once, at the start, so switching it while the program runs is not safe. A live relabel of the form would leave the data side in the old language. The simplest correct behaviour is to ask, save the setting and close. I'll add a drop-down with Italian and German items. Each item carries its code in Tag ("it", "de"), so one click handler serves both. The drop-down's own text is localized alongside the other buttons.

In the handler I read the Tag and ignore a choice equal to the current language. Otherwise I ask qst_ChangeLanguage with Yes/No. Only on Yes do I set Settings.Default.Language, call Save and Close the form. The resource strings language and qst_ChangeLanguage still need adding. A test should pin the No path: the setting stays "de" and the form stays open. It should also pin the Yes path: after Reload the setting reads "it" and the form is disposed. Afterwards it restores "de".